The Rhino rendering session factory creates sessions only for a general `ILiveViewport`. Rhino rendering sessions now depend on a synchronized live viewport from the plug-in's rendering-sync layer, so the factory has to accept that viewport type. Otherwise the session is wired with the wrong viewport abstraction.

Right now `RhinoRenderingSessionFactory.CreateRenderingSession` takes an `ILiveViewport` and a `CancellationToken`. It resolves `RhinoRenderingSession` from the Unity container, passing both as `DependencyOverride`s. Unity matches an override by the exact constructor parameter type. So once the session's constructor asks for an `ISynchronizedLiveViewport`, the `ILiveViewport` override probably stops applying. Resolution would then fail, or the container would try to build a viewport by itself. The factory's parameter and override type have to move to `ISynchronizedLiveViewport` together.

The type lives in `Eltador.Rhino.Plugin.RenderingSync`, so I need that using. I could keep the old signature and cast inside, but that only hides a mismatch the compiler can catch. A new `IRhinoRenderingSessionFactory` interface takes only the viewport, with no token. Whether this class should implement it and drop the token still needs a look. Every caller has to pass a synchronized viewport. A test should resolve a session through the factory and check that it receives the exact viewport instance that was passed in.